In the profile-image handling of the add-subject flow, the local variable that holds the profile image folder is named as if it held a file path. Readers who see it passed to the file move call easily assume the image is moved to a full file path, when it is actually moved into a folder. The name should describe what the variable really holds, with no change in behaviour.

Right now newProfileImageFilePath gets the result of FileStructureHelper.CombineIfNotCreate over ImagesFolder, the subject's UniqueName and GlobalConstants.Folder_Profile. That result is a directory. The code even combines it with fileName to build targetFilePath. Later FileHelper.TryMoveFile gets oldProfileImageFilePath and this same variable, and a comment has to explain that the move goes to the profile folder and not to targetFilePath. The name says "file path" while the value is a folder. That gap is why the comment is needed, and it makes the save-then-move sequence harder to follow.

I will rename it to newProfileImageFolder everywhere it appears: the declaration, the CombineIfNotCreate assignment, the Path.Combine for targetFilePath, the TryMoveFile call, and the reset to null at the end. I am not changing the call to pass targetFilePath. Whether TryMoveFile expects a folder or a full destination path probably needs a look in FileHelper, and changing the argument would change behaviour, which is out of scope for a naming fix. The variable is local, so nothing outside the method changes. No new test is needed. Existing tests of subject creation with a profile image should still pass, and the image should still end up in the same profile folder.